The web session class in WebControl still builds and registers its own set of presentation handlers: mnemoschemes, reports, desktops, active alarms, events protocol, analytical charts and sound. Those services are now served by each session's worker process (Ralvatix.SCADA.WebControlProcess), and the older handler copies in this project should stay out of the build. As things stand, the session keeps referencing them, so it cannot compile without them. The session should construct cleanly without these handlers, and it should still report its open views through GetViewsInformation.

Right now the session constructor stores the owner, stamps the last-access time, and then adds seven `ServiceHandlers.*Manager` instances to `m_serviceHandlers`. The comment there says order matters, because `GetService` returns the first handler that supplies a service. Those seven handlers are the older in-process copies of what the worker process now does. With their sources out of the build, these constructor lines and the usings they pulled in have nothing to resolve against. The usings are `ObjectModel.Alarms`, `Analytical`, `Storage`, `TimeSeries` and `Tools.Navigation`. `GetViewsInformation` also names `OpenedViewInfo` through its full `Ralvatix.SCADA.WebControl.ServiceHandlers` path, which probably no longer holds that type.

I could wrap the registrations in a conditional symbol, or leave stubs behind. That would keep two homes for the same presentation logic, though. I'd rather stop registering the handlers, drop the dead usings, and leave a comment saying where the handlers live now. `m_serviceHandlers` itself stays. `GetViewsInformation` still loops over it and casts each entry to `ServiceHandlers.ServiceHandlerManagerBase`, so that base type has to remain in the build. I need to check that `OpenedViewInfo` resolves unqualified through the `Ralvatix.SCADA.WebControl` namespace or the `Lib` using. Another file also drops its `ServiceHandlers` using, which fits the same move.

The consequence to watch is that the list is now empty. `GetService` will find no local handler for these services, and `GetViewsInformation` returns an empty list. Anything that relied on either getting results in-process still needs a look, probably to route through the worker process instead. A test should pin down that constructing a session succeeds, and that `GetViewsInformation` returns an empty, non-null list.